In TBCDField, the internal setters behind the Currency and Precision properties are named SetCalculated and SetDisplayWidth. Those names misdescribe what the setters change and mislead anyone reading or maintaining the field classes. Each setter should be named after the property it actually backs.

Right now TBCDField's currency property setter calls SetCalculated. That method flips FCurrency and calls PropertyChanged(false) only when the value really changes. The Precision setter calls SetDisplayWidth. Per its summary, that method checks the dataset is inactive and clamps the value to 0..32. Neither name matches the property it backs, so the doc comment has to explain the mismatch. The same misnaming runs through the sibling field classes: float, aggregate, dataset and nested-dataset fields. Those are being renamed together to SetCurrency, SetPrecision, SetActive, SetNestedDataSet and so on.

I'm renaming the methods to SetCurrency and SetPrecision and updating the two property setters. Keeping the old names with comments would just preserve the confusion. The behaviour is left exactly as it is: the inactive check, the clamp and the change-only notification. These are internal methods, so callers elsewhere in the assembly probably need a search for the old names. The summary text above SetPrecision may also want tidying. A test should check that setting Currency and Precision still behaves the same, including the clamp at 40 and -1.